The report screens hardcode the database server address in their Crystal Reports connection calls. Moving the reports to another server means editing and rebuilding code. The server should come from application configuration so it can be changed per deployment without touching the report code.

In ConceptCode, report1's first data source connection is set to a literal server address, with the "Examinations" database and fixed credentials. This happens in two places: on each search before the formula is applied and the viewer is bound, and again after report1.Refresh() in the later handler. The literal means every environment change needs a rebuild. The same pattern runs through the other report forms, which are being switched to My.Settings values. These reports use the Examinations database, so I use My.Settings.ReportServer rather than SqlServerHost, which the TimeTable reports use.

I only replace the server argument. The database name, the credentials and the order of calls (Refresh, then SetConnection, then the formula) stay the same. ReportServer has to exist in the project settings with a sensible default, probably the address currently hardcoded. A test should check that both paths connect to the configured server and still apply the selection formula.